Exporting a recording whose sample rate is below 1000 Hz crashes, and other rates lose precision, because the export times samples by the rate rounded to whole kilohertz. The export should use the file's exact rate in Hz. Also, double-clicking an .aws file fails when the program sits in a folder whose path contains spaces. And changing the kHz value should refresh the shown target sample rate.

Today the export loop sets its frequency to md.KHz * 1000. KHz holds whole kilohertz, so a file recorded below 1000 Hz gives 0, and the export's time filter then divides by zero. Any rate that is not a whole number of kHz is also quietly rounded. When a file loads, GetFileStatsForUI already returns the rate through its frequency out parameter, but only as a local. I will keep that value in a new field, _frequency, and use it in the export. I won't try to make KHz finer instead: it is a display property, and the file's own rate is the right source. The header line that prints TargetSamplerate is a separate value and I leave it alone.

Two smaller fixes go with this. The shell open command is built from the assembly location with no quotes, so a path with spaces gets split into separate arguments. I will wrap the path in quotes, as "%1" already is. In MainWindowData, the KHz setter fires only its own change notification. TargetSamplerate probably depends on KHz, so the setter should also raise TargetSamplerate. A test should set KHz on a new MainWindowData and check that the notifications come in order: KHz, then TargetSamplerate.